The rules layer no longer defines the story-event and tutorial rule types that other code still constructs, so the project does not build. Those types need to exist again with the constructor arguments their callers pass, so the build compiles and the analytics example and tests can run.

This namespace already holds empty placeholder rule classes such as PveRules, and elsewhere EffectRules is coming back the same way, as an empty class with a constructor. The remaining gap is the story-event and tutorial rules. I will add StoryEventRules, taking an IPlayInfo and an IReference, and TutorialRules, taking an IPlayInfo, an IExclusionInfo, an Action for the PlayHaven tutorial end, a WatchPromoVideoAction and an IsCvaAvailablePredicate. Their bodies stay empty, matching PveRules. Tutorial progress is also being dropped from the play state, so there is no state for these classes to hold anyway.

The call sites probably construct these types positionally. The parameter order and types therefore have to match them exactly, and I still need to check those sites. I'll write the parameter types fully qualified rather than adding using directives to the file. I also need to confirm that IExclusionInfo and the two CVA types resolve under those names. A test should show that the project compiles and that both constructors accept nulls without throwing.